Converting a foreign key column to a new key type fails in two situations. When the foreign key column is covered by more than one index, only one of those indexes is dropped, and the others block dropping the old column. When a table references itself, the statement that copies new key values into the foreign key column names the same table twice without telling the two apart, so it fails. Both cases should convert cleanly. Every non-primary-key index on the column should come back afterwards, and unmatched rows should still keep their default or null.

The conversion works in stages. It first fills a temporary foreign key column by joining the foreign key table to the primary key table on the old key values. It then drops one index on the old column, drops the old column, renames the temporary column to the old name, refreshes the columns, and recreates the index. The UPDATE names both tables directly, as UPDATE [fk] ... FROM [pk] INNER JOIN [fk]. The index lookup, FindIndexByColumn, walks every index returned by TableIndex.GetTableIndex and overwrites a single variable on each match, so it returns only the last index that contains the column.

That gives two separate faults. In the self-referencing case, tablePk.Name and tableFk.Name are the same, so the UPDATE target and both sides of the join all read [T]. SQL Server cannot tell which instance each column reference belongs to, and the statement is rejected as ambiguous. In the multi-index case, any index other than the last one stays in place, and tableFk.DropColumn fails because an index still depends on the column.

For the SQL I will give both tables aliases, [pkt] and [fkt], and refer to them only through those aliases in SET, ON and the UPDATE target. This also works when the tables differ, so there is no need for a special branch for self-reference. The format arguments can stay as they are. The first format string simply stops using positions 0 and 1. For the indexes, the code already visits every index, and the only limit is that it keeps just one result. So the lookup should return a List<TableIndex>, with each matching index added once. The existing break after a match already stops an index from being added twice when the column appears in it more than once. I would rather change the lookup than add a loop that drops indexes and searches again until none are left. The caller needs the same set of indexes later to rebuild them, so it has to hold the full list anyway.

Both call sites have to become loops over the list: one drops indexes before the column is dropped, and one recreates them after the refresh. Both loops must keep skipping indexes where IsPrimaryKeyIndex is true, since those are left to SetColumnAsPrimaryKey. An empty list must be a no-op, replacing the old null check. The TableIndex objects were captured before the drop and still name the old column. That column name exists again after the rename, so CreateIndex should rebuild each index on the converted column. The doc comment on the lookup needs to say it returns every matching index.

Tests should cover a foreign key column with two or more non-primary-key indexes, including a composite index that only contains the column. They should check that the conversion succeeds and that every one of those indexes exists afterwards. Another test should convert a self-referencing table and check that each row's new value matches its parent's new key. A third should confirm that rows whose old key matches no key row keep their default or null.